When the hot folders start, the "started" usage statistic is sometimes sent, or skipped, according to the statistics setting as it stood before the start finished. The metric should go out only after the start has completed, so it matches what the user actually chose. Also, message dialogs shown by the main window view model should no longer be owned by the main window.

Right now ViewModel_OnPropertyChanged reacts to IsRunning changing and, when it is true, immediately awaits SendStartedUsageStatistic with the hot-folder count. That handler runs synchronously inside the IsRunning setter. The start logic probably reads the statistics switch only after it sets IsRunning to true, so the send happens before the start has finished and can see a stale switch. Moving the send into the view model or reordering the start code would probably also work, but that touches more code. The smaller fix is to keep the handler and, after the IsRunning check, await Dispatcher.Yield(). That hands control back to the dispatcher so the rest of the start runs first, and then the statistic is sent. This needs a using for System.Windows.Threading. I also rewrite the condition as an early return and add a comment explaining the yield.

Separately, ShowMessageDialogAction stops setting Owner = this on the MessageDialog. I still need to check how the dialog is placed and behaves when it has no owner, for example when the main window is hidden. A test should pin down that the statistic sent after a start reflects the switch value the start has settled on, and that nothing is sent when IsRunning turns false.